The test fixture that starts the API server finds a free loopback port with its own throwaway socket code. Other test code also needs a port nobody is listening on. The fixture should get its port the same way, so there is a single place to fix this.

Right now the setup creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, then passes that number to Server.Start. This probe-and-release is the only reason the file imports System.Net and System.Net.Sockets. It also copies logic that TunnelServer.ClosedPort() already provides for getting a port with nothing bound to it. I'll call that helper directly instead of keeping a private copy, so any fix to the port choice applies everywhere. Once the probe is gone, both imports are unused and go too.

Taking the port from the helper does not remove the window between choosing a port and binding it. Something else could still take it before ApiServer starts. That risk is the same as today, not new. Nothing else in setup changes: the accounts.json path, TunnelsDown, and exporting Server.Address as CLOUDCONNECT_API stay as they are. A test should check that the server starts and that CLOUDCONNECT_API points at a reachable address.